The RegularPolygon test exercises sides, star radius, bore hole and cloning, but it never checks corner rounding. A regression in how CornerRadius shapes the outline, or in whether Clone carries it over, would go unnoticed. The test should confirm that setting a corner radius on a star polygon rounds every vertex with arcs of that radius, and that clones preserve the value.

Right now the test builds a six-sided RegularPolygon with radius 10, sets StarRadius to 5 and checks that the back path alternates between 10 and 5 across 12 points. It then adds a bore hole, rotates, and clones. The clone assertion expects CornerRadius to be 0.0, which only shows that the default value survives cloning. Nothing checks that a nonzero corner radius changes the generated path or that Clone copies a value that was actually set.

I'll set CornerRadius to 1 right after the star check, while the shape is still a 12-vertex star. Then I'll assert that the Back path holds exactly 12 Arc segments whose Radius is within 1e-9 of 1, one per vertex, covering both the outer and inner corners. Counting arcs with a tolerance is less brittle than comparing exact points. The later clone assertion must then expect 1.0 for CornerRadius. That also confirms the CornerRadius value persists through the bore hole and the rotation. No production code needs to change.